When a group's favorite checkbox is checked or unchecked on the expander, only the property items in the inline content get switched. Items shown in the expander's popup keep their old favorite state. Toggling the group should update every item it contains, wherever that item is displayed, so the group state and its items stay consistent.

Right now, when groupFavoriteState is AllChecked, the handler calls TogglePorpertyItems(true, part_ContentPresenter). In the else branch it calls TogglePorpertyItems(false, part_ContentPresenter). Only the inline presenter is walked. The existing comment says so: popup items change only if they also live under PART_Content. The expander also has part_PopupContentPresenter, and items there are reached only if they also live under PART_Content, so the popup shows stale favorite states.

The simplest fix is to run the same walk over part_PopupContentPresenter in both branches, right after the inline walk. I'll replace the old comment, since it describes the gap being closed. I don't want to merge the two presenters into one walk, because TogglePorpertyItems already takes a root. Things to check: the popup presenter may be null or have no visual tree until the popup opens, so TogglePorpertyItems probably needs to tolerate a null or empty root. Also, if an item appears under both presenters, toggling it twice to the same value should be harmless. The reset after the walk stays where it is. A test should check that popup items flip to true and to false along with the group.